The product editor in the plugin crashes in two cases. The first is when the code field's editability is evaluated before the plugin settings are available. The second is when an existing product is opened for update whose instance is a cooling or heating device but not a climate beam instance. In both cases a null reference or invalid cast exception surfaces in the dialog. The editor should open without error in these situations. When settings are missing, it should fall back to the normal instance-based editability rules. For non-climate-beam instances, it should skip restoring the stored pipe systems.

Today the getter that decides whether the code is editable starts by reading Settings.IsRevitWithMc. The comment says this rule exists so that, under Revit with the Mc data set, the code stays editable only while AddToMcDataSetEnabled is true. The check assumes Settings is always assigned. If the view model is built or bound before settings are injected, or in a host where they never are, the getter throws. Because it is a bound property, that exception breaks the whole dialog.

The pipe system block has a similar problem. For cooling and heating devices, it checks Instance != null and Operation == UPDATE. It then casts Instance to ClimateBeamInstance to read CoolingSystem, CoolinRetSystem, HeatingSystem or HeatingRetSystem. IsCoolingDevice and IsHeatingDevice probably come from the product's power data rather than the instance's type. That means an update instance of another ProductInstance subtype can reach the hard cast and throw InvalidCastException.

For the settings guard, I add a null check before reading IsRevitWithMc. With no settings, the Revit/Mc restriction simply does not apply. The getter then continues to the existing Instance branch, which keeps the UPDATE-based rule. I considered defaulting Settings somewhere upstream, but that touches other files, and the local guard is enough.

For the casts, I replace Instance != null with a type test, Instance is ClimateBeamInstance. The type test is false for null, so it also covers the null check. The cast inside the Find lambda then stays valid. The else-if branches that handle null or ADD are unchanged. A non-climate-beam UPDATE instance therefore matches neither branch, and the selected system keeps whatever value it already had. That seems right, because such an instance has no stored system to restore, and defaulting it as if new would be wrong. In the heating return block the second condition is a plain if, not an else-if. The two conditions still exclude each other, since UPDATE and ADD are different operations, so the behaviour is unchanged. I could use pattern matching with a variable to avoid the repeated cast, but the plain type test keeps the edit small and consistent across all four blocks.

Tests should cover four cases. With Settings null, the code-editable property must not throw and must return true for an ADD instance and false for an UPDATE instance. A non-climate-beam UPDATE instance on a cooling or heating product must initialise without exception and leave the systems unset. A ClimateBeamInstance UPDATE must still select systems by ID, and a null instance must still get the default system from GetSelectedSystem.